Signing in from the saved local file currently trusts whatever the file holds. The menu should reflect the server's account record, including progress such as completed counts. If the account has been removed from the server, the saved file should no longer keep the user signed in.

Today the sign-in path in AuthScript decrypts the saved file and uses the resulting User as it is. Nothing checks it against account1. Any change the server makes, such as an updated numberOfCompleted or a deleted account, is ignored until the file is rewritten. I'm changing the file path so it only identifies the user. It looks up the row by userName, accepts it only when the stored password matches, and otherwise leaves user null. I'm choosing this over merging fields from the file because the server's record should win. Decrypt also returns trailing padding nulls, which would probably break JsonUtility parsing or field comparisons, so I'm trimming them there.

In the account test I'll set numberOfCompleted to 3 directly in the database after signing in. After opening the menu, I'll assert that the stored value is still 3. At the end I'll remove the user and reopen the menu. I'll then assert that logOutButton is inactive and signIn is active, which pins down that a deleted account no longer signs in from the file.